Tapping "show completed" on the achievements list before the list has loaded (ItemsSource still null) throws instead of being ignored. The tap should do nothing and open no screen until the list has loaded, so an early tap no longer crashes the page.

The showCompletedCommand lambda calls ItemsSource.Where directly to collect completed achievements, then prepends RecentCompleted and navigates to CompletedAchievementsListViewModel. A comment admits ItemsSource is used without a null check, so the command relies on loading having finished with a signed-in user. When it runs earlier, ItemsSource is null and the Where call throws. I could make the command's CanExecute depend on loading, but that means raising CanExecuteChanged whenever ItemsSource is set. An early return when ItemsSource is null is simpler and keeps the change inside the lambda. I also reword the comment so it states that nothing is shown before loading has finished.

The test builds an AchievementsListViewModel without loading anything, registers a capturing IMvxViewDispatcher, executes ShowCompletedCommand, and asserts that no navigation request was dispatched. That pins down two things: the tap does not throw, and it does not open an empty completed list.